When an odd sample count is sent to the FPGA over the two-lane LVDS path, the final sample is silently dropped. The loop count rounds down, so the last value never gets written. Odd counts should be handled so that every requested sample reaches the device.

Right now numDataBlockLoops is computed as sampleCount / 2 / dataBlocks using unsigned integer division. Each loop step takes one value from each of the two lanes, so 1000 samples give 500 steps. With an odd count such as 1001, the division truncates to 500, and the leftover sample for the first lane is never covered by any step. The fix is to round up before halving: (sampleCount + 1) / 2. For even counts this gives the same result as before, and odd counts get one extra step. That step probably pairs the last real sample with whatever sits in the other lane's slot, so I still need to check how the fill loop indexes the source data. Reading past the end of the sample buffer in that step is a real risk.

dataBlocks is 1, so the outer division changes nothing here. The 16 KiB chunking holds 4 bytes per step, so one extra step may spill into a new partial chunk. I should check that the chunk-count and remainder logic handles this. A test should cover an odd count such as 1001, where the last sample must appear in lane 0 and the loop count must be 501. It should also cover an even count, where the step count must stay at half the sample count.